The hub invitation test only covers addresses that have no account yet. Inviting an address that already belongs to a registered user is untested. That user should be added to the hub and emailed a link to the hub's page, which they can open once signed in.

Right now the invite test posts a single new address to "/Users/Invite/" plus the hub key. It takes the one mail sent after the earlier count and pulls out the "Account/Activate" link. The case where an existing member is invited is not pinned down, and that path probably runs separately from creating a new account. I'm putting _server.Member.Email in the same comma-separated EmailAddresses post rather than writing a separate test, so one submission covers both recipients. The mail lookup can no longer call Single() on all new mails, because there are now two. I pick each mail by the address it contains.

From the member's mail I take the "Account/hub" link. I then sign in a fresh Browser with _server.Member.Username and ControlPanelServer.MemberPassword and check that the page shows the h3 with id "hub" and Hub(hub).Name. This confirms the member was actually added to the hub, not just mailed. The rest of the activation flow for the new address stays as it is.